The free space the content manager reports for a company's database is wrong after contents are moved out. It subtracts the size of the database files, which does not shrink when contents leave, so free space never comes back and every new document keeps triggering moves. Free space should follow the stored size of the contents, so that once enough has been moved, new small documents stay in the database again.

Today getSpaceUsed reads two figures, databaseSize and dataSize. It reports usedSpaceMb as dataSize but computes freeSpaceMb as maxSizeDB minus databaseSize. getFreeSpaceInDB does the same and returns maxSizeDB minus details.databaseSize. The doc comment already says that the data size drops as soon as a content is moved while the size of the database files does not. So the free space is measured against a number that moving can never lower. After the database has grown, it stays "full" for good. That is inconsistent with usedSpaceMb, which already uses dataSize. The fix is to base both free-space figures on dataSize. I prefer that over trying to shrink or vacuum the files, since the stored size is what moving actually changes. I will also reword both doc comments so they say free space is the max size less the stored size of the contents.

The move test has to change with this. Its fill helper loops until databaseSize reaches the target, and it should loop on dataSize instead. Its thresholds and expected move counts were tuned for file size, so they need retuning against the new measure. The test should also check the regression itself: after the worker has freed space, one more small document is written. It must stay in the database, its content must be readable from its row, and nothing further should move.